FiltrateText throws a NullReferenceException when it is passed a null string, because it trims the input before checking for null. Callers that sometimes hold no text should get null back unchanged, not an exception. Non-null inputs should be cleaned exactly as they are now.

FiltrateText calls inputString.Trim() first and only afterwards checks inputString != null. So the check cannot protect against a null argument, because the dereference has already thrown. The last line, inputString.ToString(), would throw on null as well. That means guarding only the Trim is not enough. Both dereferences have to go for a null to come back as null.

I'm keeping the early trim and making it null-tolerant with a conditional. The existing if block and its replacements, such as doubling single quotes, stay as they are. Returning inputString directly is equivalent to ToString() for any non-null string and simply passes null through. An empty or all-space input still trims to an empty string and is returned as empty. A test should check that null returns null without throwing, that "   " returns an empty string, and that a string with a quote comes back with the quote doubled, so the non-null behaviour is pinned down.